When a new assessment payload arrives, PreviousSkillID ends up holding the skill that has just started, not the one the learner just left. That makes it useless for spotting skill transitions. It should record the skill that was current before the new data loads.

In ContinueLoadProcess I currently call LoadAssessmentData on the parsed ApiDataString first, and only then copy CurrentSkiilID into PreviousSkillID. Loading the data probably overwrites CurrentSkiilID, so the copy takes the new value. PreviousSkillID then always equals the current skill, and any comparison between the two can never show a change. The existing comment even says it holds "the skill now in progress," which is not what the name promises. The fix is to take the snapshot before the load. I prefer that to keeping a separate field for the old value, because the ordering alone is the cause. I'll rewrite the comment to match.

Only this method changes, and whatever reads PreviousSkillID probably expected the old, buggy meaning, so those readers still need a look. On the very first load, PreviousSkillID will pick up whatever CurrentSkiilID starts out as, which may be a default. A test should load two payloads with different skills and check that PreviousSkillID equals the first skill after the second load.